On the device, the scrolling digit wheels of TouchAlarm sometimes fling on after the user has held a finger still and then lifted it, as if a stale speed were applied. The app also leaks GDI resources when it redraws and resizes. A held finger should stop the wheel, and memory use should stay steady.

In MouseUp the wheel uses _inertion, which MouseMove last computed, and caps it at _dig_heiht * 20. If the finger rests with no move events, that value still holds the old speed, so lifting throws the wheel. My fix: when Helper.GetTickCount() - _current_time exceeds 50 ms, I call MouseMove once with the release event. That resamples the speed, which should come out near zero for a finger at rest. I'm assuming MouseMove refreshes _current_time and _inertion; I should check that. I prefer this to clearing _inertion by hand because the speed sum stays in one place. A test should pin down that a pause longer than 50 ms before release gives no fling, and that a quick swipe still does.

The VERSION_1_8 shadow path calls Graphics.FromImage(_bmp) and never disposes the result. The resize path replaces _bmp without disposing the old bitmap. I'll wrap the Graphics in using and dispose _bmp first when it isn't null. The sibling wheel file and the button drawing code have the same leaks, so they get the same cleanup.